Code that holds a rectangle only through the IRectangle interface cannot get its width, its height, whether it is a point, or whether it has no area. Callers end up casting to the concrete class. The interface should expose these read-only values, and the rectangle class should fulfil them.

The rectangle class already has read-only Width, Height and IsPoint properties backed by the _Width, _Height and _IsPoint fields. They are plain public members and do not belong to IRectangle. The interface is being extended with Width, Height, IsPoint and a new IsEmpty. For the class to still compile, each existing property has to gain an Implements clause, and IsEmpty has to be added. I keep the existing properties and their backing fields as they are and only add the Implements clauses. Writing separate private explicit implementations would duplicate the logic for no benefit.

IsEmpty returns true when Width = 0 OrElse Height = 0. A point or a degenerate line segment therefore counts as empty. That is an exact equality check, so tiny non-zero sizes count as non-empty. A negative width would also count as non-empty, so I should check how _Width is computed. Any other classes that implement IRectangle probably need the same four members, and those still need a look. Tests should cover zero width, zero height, both zero, and a normal rectangle. They should also confirm the values read through the interface match the class properties.